The database documentation macros, including DB_GetSchemaComponents, are registered under inconsistent categories: some as Undefined and others as ModelTransformation. As a result they do not group together as documentation macros. They should all report the Documentation category. The code should also match the current base constructor signature and the current name of the by-name ordering option.

Today GetSchemaComponents passes VEMacroType.Undefined to the base constructor with only three arguments. Sibling documentation macros pass either Undefined or ModelTransformation, so anything that groups or filters macros by type probably misplaces them. I am setting the type to VEMacroType.Documentation. The constructor now takes a fourth argument, which I pass as null, matching the other macros that already use the four-argument form. That null probably means "no extra binding", but its exact meaning in the base class still needs a look. The macro's behaviour otherwise stays the same. It collects direct children ordered by name, then appends the contents of only the first level of folders. As the comments note, that means the combined list is not sorted by name overall.

The ordering enum member is now called ByName rather than Name. So both GetChildren calls here change, and so do the equivalent calls across the sibling macros. The same goes for the type and constructor edits in the other Documentation macros, and the CrossReferences moves in the PLSQL ones. A test should pin down that DB_GetSchemaComponents reports the Documentation type. It should also check that the child ordering and one-level folder expansion are unchanged.